Clan chat currently announces every member event that reaches the notification path. Any loc id other than the join one is posted as a "left" message, so clan chat can show departures it should not show. Only member joins should be announced in clan chat. Separately, clan gift messages should stop carrying the clan id in their body and send only the gifts.

Today `SendChatNotificationServer` returns early only when the result is neither `Success` nor `Valid`. After that it maps the loc id into a member event. "clan.ClanMemberJoined" becomes `guild_joined`, and anything else falls through to `guild_left`. So every successful member operation that goes through this path, whatever its loc id, posts a chat message, and non-join loc ids come out as a leave. The fix is to narrow this to joins only. The early return should also fire when `locId` is not "clan.ClanMemberJoined", and `guild_joined` should be sent directly. I prefer that to keeping the ternary and adding special cases, because joins are the one event we want announced. Dropping the branch also means no other loc id can slip through as a "left" message. The doc comment has to be updated so it says the method handles joins only. Callers probably still pass other loc ids, and they will now be silently ignored. That is intended, but I should check that nothing relied on the leave announcement.

In the gift-sending method, the body currently includes `["clan"] = Clan.Id` next to the gifts array. I'll remove that key so the body holds only the gifts. The `Clan == null` guard above it still returns `NotInClan`.

Tests should pin down four things. A successful join posts `guild_joined`. A successful non-join loc id posts nothing. A failed result posts nothing. The gift body should contain only "gifts".